The generated protobuf builder code for the X protocol messages (cursor, CRUD, prepare and similar) is full of casts that do nothing: bridge methods cast the real method's result to the base builder or message type, class literals go through object before being cast to java.lang.Class, and messages or builders are cast to AbstractMessage or MessageLite.Builder before being handed to field builders or the input stream. This noise hides what the code does and makes review harder. I want those casts gone across these files, with behaviour, overload choice and chained-call results unchanged.

Right now every bridge member in the cursor's builder, such as mergeFromBridge, clearBridge, cloneBridge, setFieldBridge, buildBridge and getDefaultInstanceForTypeBridge, calls the single real implementation and then casts the result to the declared base type, either AbstractMessage.Builder, Message.Builder or Message. The real methods return the concrete builder or message, which probably already derives from or implements those base types, so each cast is an upcast the compiler would do implicitly. The doc comment above the bridges even describes the job as "casts the result", which makes the cast sound necessary when it is not.

The same pattern shows up in internalGetFieldAccessorTable, where ClassLiteral<T>.Value is routed through object and then cast to java.lang.Class before going to ensureFieldAccessorsInitialized. If Value is already typed as java.lang.Class, that double cast is pure clutter. I still need to confirm the declared type of Value: if it were anything else, dropping the cast would stop the build, which I would see straight away. In the sibling files the same thing happens with mergeFrom, setMessage and addMessage on the single-field and repeated-field builders, whose arguments are cast to AbstractMessage, and with input.readMessage, whose builder argument is cast to MessageLite.Builder.

I prefer deleting the casts over other tidy-ups the code suggests, such as changing the bridge return types or folding the bridges into the real methods. The bridges carry Modifiers.Bridge and Synthetic attributes and exist so chained calls work whatever interface type the caller holds. Their signatures are part of that contract, so only the bodies should change. Rewording the summary comment to say the bridge returns its result as the base type keeps the docs honest without touching any signature.

The edge case I care most about is overload resolution. A cast can be what picks an overload, so removing it could quietly send a call somewhere else. For the bridges, each call like this.mergeFrom(m) with a Message argument, or this.mergeFrom(cis, erl), still resolves by its argument types, and because the bridges have different names there is no risk of a bridge calling itself. For readMessage, the builder returned by getBuilder() is probably not also a parser type, so the builder overload should still win. For setMessage, mergeFrom and addMessage on the field builders, the concrete message should match the builder's generic message parameter directly. I need to check each of these against the actual overload sets rather than assume it.

The same cleanup applies to every generated builder with these casts, not only the cursor. The CRUD, prepare and other message files are being changed together, and further files probably need the same treatment so the style is consistent. Comments next to the edited calls, such as the one on merging the collection builder and the presence-bit notes, stay where they are.

A test should pin down that behaviour is the same. Calling a bridge through each base interface type should return the very same builder instance the real method returns, so chaining still works. The field accessor table for Open.OneOfMessage, DropView, LimitExpr and Prepare.OneOfMessage should still reflect onto the right class and builder pair. Parsing a message in which a sub-message field appears twice on the wire should still merge into the existing builder. Bound arguments should still append in wire order, and the bitField0_ presence bits should be set as before.